The status of a SAT download request is still typed with the old enum nested inside the legacy `CLS_SolicitudInfo` class. Meanwhile, the request data that the service layer saves and compares is meant to use one shared status type. Having two status definitions means the SAT web-service forms can drift from what gets stored and shown to the user.

Every place in the SAT web-service forms that sets, compares or displays a request's status should use the single shared status type. Stored statuses and the status names shown in messages must stay as they are.

In this form, the loop over `Solicitudes` first marks each request as finished. It sets `EstatusAuditaNET` to `CLS_SolicitudInfo.Estatus.Terminado`, derives `DescEstatusAuditaNET` with `Enum.GetName` on that same enum type, and saves through `SATSolicitudBAL.Save`. After verification, it compares the returned request's status against `Terminado`. Depending on the download configuration, it may then set the status to `En_Espera` and call `SetPriority`. After `ExecDescargar`, it sets the status to `Descargado`. Finally it recomputes the description from the enum name before saving and throwing.

Every one of those touchpoints is tied to `CLS_SolicitudInfo.Estatus`. The request object's `EstatusAuditaNET` property is moving to the shared `SolicitudSAT.Status` type. Once that happens, these assignments and the equality check against `Terminado` stop lining up with the property's type. The `Enum.GetName` calls would also be describing the wrong enum. So in this form I replace each reference with `SolicitudSAT.Status`, keeping the same member names: `Terminado`, `En_Espera` and `Descargado`.

The same substitution is needed in the sibling forms in `AuditaNET.Forms.SATWSProcess`. Their "Este día ya se encuentra procesando…" messages call `Enum.GetName(typeof(CLS_SolicitudInfo.Estatus), …EstatusAuditaNET)`. One form builds a new request with `Generado`. All of those move to `SolicitudSAT.Status` in the same pass, so no caller is left mixing the two types. I could instead keep `CLS_SolicitudInfo.Estatus` and convert at the boundary with casts. That would leave two parallel definitions and a cast at every comparison, which is exactly the drift this work is meant to remove. A straight rename of the type reference keeps each call site's logic unchanged.

The main edge case is the integer cast in `Enum.GetName(typeof(...), (int)...EstatusAuditaNET)`. That call only produces the right text if `SolicitudSAT.Status` has the same names at the same numeric values as the old enum. The description string is saved and also used as the thrown exception's message, so it needs to stay correct. Statuses already stored as integers also have to map back to the same meaning. I still need to confirm the values line up member by member, including `Generado`, `En_Espera`, `Terminado` and `Descargado`. I also need to check whether any member exists in only one of the enums.

In the first loop, `DescEstatusAuditaNET` is assigned the literal "Terminada" and then immediately overwritten by the enum name. My change does not alter that order. The saved description therefore remains whatever name the enum has for `Terminado`. The "Terminada" string passed to `UpdateStatusRequestOnServer` is a separate literal and is unaffected. Beyond the forms, other code probably still references `CLS_SolicitudInfo.Estatus`: the BAL classes, `CLS_RequestService`, and the `xANC610011` download form that receives the request by `ref`. I need to search the solution so that the old enum is either fully unused or deliberately kept for something else.

A test should pin down a few things. A request marked finished in this loop should save with the numeric status and description it had before. The `Terminado` comparison should still route to `SATVerificacionBAL.Save` and the server update. The automatic download configuration, and the prompted one when the user answers Yes, should leave the request at `En_Espera` with its priority set. A request loaded from existing stored data should show the same status name in the "ya se encuentra procesando" messages as it did before.